The StanForD 2010 schema enum types have been regenerated, and several members now carry new names. The round-down volume diameter adjustment in V3p5 is one of them. The converters still use the old member names, so the build breaks. They need to compile again and keep mapping each value to its semantic counterpart.

In this converter, the switch on itemOld.PriceDefinition.VolumeDiameterAdjustment maps the V3p5 enum into the target version's enum. It does this case by case, and the round-down case uses the member DOWNWARDS on both sides. After the schema regeneration, that member is named Measureddiameterroundeddownwardstocm, which describes what it means: the measured diameter rounded down to the centimetre. The old name no longer exists, so this case fails to compile. The fix is to rename the member on both the source side and the target side. The UPWARDS case keeps its name in what I can see, so I leave it alone.

I keep the explicit switch rather than casting between the enums by integer value. The member order is probably not guaranteed to line up across versions, and some sibling converters map between differently named members. Those converters also need the same kind of renames: V3p3 DOWN, V3p2 actualDiameter/adjustedDiameter, ForestCertificationType Unknown to Notknown, the BarkFunctionCategory and LimitationResult members, and WeightUnitType. A test should pin down that a V3p5 round-down value converts to the same round-down value in the target version.